The internal-door delete endpoint on the inspection API (ExcluirPortaInterna) has no test that checks what it actually does when an inspection has more than one internal door. We want a test that saves several doors for one inspection, calls the delete, and confirms none remain. Without it, a regression that deletes only the first door could go unnoticed.

The test class already sends authenticated requests through mFixture.Client with a "token" header, and it has a wrong-token case for SalvarVistoria. Nothing checks that ExcluirPortaInterna clears every door stored for an inspection. I don't know for sure how the delete is implemented. If it fetches a single row instead of all matching rows, an inspection with two doors would keep one of them and the endpoint would still return OK. A test that only checks the status code would miss that.

So the test picks a random codVistoria so it is unlikely to collide with existing data. It posts two doors, "1" and "2", through SalvarPortaInterna and asserts each post returns OK. It then sends the DELETE with codigoVistoria as a header, since that is how this endpoint takes its key. After checking the OK status, it queries PortaInterna directly through VistoriaDataAccess to confirm no rows remain for that inspection. Reading the database, rather than trusting the response, is what pins the behaviour down. No other files need to change unless the test fails, in which case the delete itself needs a look.